Pad voices and the sequencer still refer to the Pd component through the old GamePd namespace. The component is moving to the global scope, with GamePd becoming a static front end to the engine. Update these callers so the project compiles and the pad voices keep routing messages as before.

SequencedPadVoices holds its polyphonic indirection component as a GamePd.GamePdComponent. It creates it with AddComponent<GamePd.GamePdComponent>() and hands it out through GetGamePdComponent. The component now lives in the global namespace, and GamePd is a static class exposing Message, SendPdMessage and Process. Once GamePd is no longer a namespace, the qualified name will not resolve. I want every reference to use the bare GamePdComponent.

The behaviour itself does not change. Create("pad-poly", network.GetGamePdComponent().GetComponentName()) is still called the same way, and the new class still takes the abstraction plus params args. I only change the field type, the accessor's return type and the AddComponent type argument. Other callers need the same treatment: SequencedPads types its voiceGraph local the same way, and the sequencer file has a "using GamePd;" line that must go, since a static class cannot be imported with a plain using directive. A compile of the whole project should confirm that nothing still names the old path. A play-mode check that the pad-poly component still gets a component name would guard the wiring.